The mechlab armor panel's setup code casts the result of each Instantiate call to GameObject. There is one cast for every location block it clones: center torso, right torso, both arms and both legs. The casts do nothing, because the generic Instantiate overload already returns the type of the object passed in. They also add noise and can trigger redundant-cast warnings. The same kind of leftover cast is being cleared from other scripts. The armor UI should read cleanly, with no unneeded conversions, and its behaviour should stay exactly the same.

On its first pass, before _began is set, MechlabArmorUI clones its template rows. It clones partTorso.gameObject twice, for center and right torso. It clones partSimple.gameObject four times, for the arms and legs. Every clone goes under partTorso.parent. Each clone is then searched with Main.FindByName for "Front"/"Rear" or "Slider", and the NumericSlider components are picked up. Each Instantiate result is written as (GameObject)Instantiate(...). The argument is a GameObject and a parent Transform, so Unity's generic Instantiate<T>(T original, Transform parent) is chosen and already returns a GameObject. The cast therefore converts nothing.

I plan to drop the cast at each of the six sites and leave everything else alone. I could instead switch to var, or fold the six near-identical blocks into a helper. Either would widen a change whose only purpose is removing dead syntax. The helper would also need care with the differing child names and label text. The other scripts in this sweep take the same narrow approach. They strip casts such as (CriticalMini) c, (float) on transform position components, (int)Main.layer_WeaponCollidees and (object)dfn != null, and leave the surrounding logic as it is. So here I keep the explicit GameObject declarations and touch only the cast.

The one thing to be careful about is overload resolution. With the cast gone, the call must still bind to an overload that returns GameObject. If it fell back to the non-generic Object-returning one, assigning to GameObject would fail to compile. That cannot happen quietly, so a successful build settles the question. The parent argument stays partTorso.parent for all six, including the partSimple clones, so the layout is unchanged. The later lookups through Main.FindByName and GetComponent<NumericSlider>() are not touched.

Nothing at runtime changes, so the real checks are a clean build with fewer redundant-cast warnings, and a quick look at the armor panel. All six location rows should appear with working front/rear or single sliders and the correct labels, "Center Torso", "Right Torso", "Left Arm" and so on. An editor smoke test that opens the mechlab and confirms torsoCenter, torsoRight, armLeft, armRight, legLeft and legRight are non-null would pin that down.